Concurrent updates to an in-memory performance counter need proof that none are lost. When several threads increment, add and decrement at the same time, the final value and the sample count must match what was done. Otherwise the reported request metrics become silently wrong under load.

The suite for InMemoryPerformanceCounter covers its single-threaded behaviour and the snapshot comparers, but nothing checks it under contention. If Increment, IncrementBy or Decrement do a plain read-modify-write, or if Value and Samples are updated separately without atomic operations, two threads can overwrite each other's work. I still need to look at how the counter stores its fields. The counter is defined in another code file, outside this test, so the test has to rely on the counter already being atomic or catch it if it is not.

I use a stress test with real threads rather than Task.Run, so the four workers truly overlap. Each runs 50000 iterations of Increment, IncrementBy(2) and Decrement. That gives a net of +2 per iteration, so the expected Value is 4 × 50000 × 2. The test also expects each of the three calls to count as one sample, so Samples should be 4 × 50000 × 3. Mixing the three kinds of call catches a lost update on any of the paths.